The update panel's view model no longer matches the update contracts it uses. The execution status values, the feed-check result values and the name of the request flag that turns on automatic rollback were all renamed in the application layer, but the panel still uses the old names. The desktop project therefore does not build. The panel needs to use the current names so that checking for updates, confirming, dry-running, launching and showing history work again. The user-facing Polish status texts and labels must stay exactly as they are now.

The view model drives the whole update flow. It checks the feed, asks the user to confirm an automatic update, runs a dry-run on a copy of the database, and then starts the updater. It reports each outcome as an `UpdateFeedCheckResult`, reads `UpdateExecutionStatus` from the executor, and builds an `UpdateExecutionRequest` in `CreateRequest`. All three types now use different member names. The executor already sets `DryRunSuccess`, `Success`, `SuccessWithWarnings`, `FailedRollbackCompleted` and `FailedManualActionRequired`. The new flow test builds the request with a named `AutomaticRollback: true` argument. The view model still names `DryRunSucceeded`, `Succeeded`, `RolledBack`, `ManualInterventionRequired` and `createOnlineBackupBeforeApply`, so it no longer compiles against the contracts.

For the feed-check results, I map each return site by what it means, not by how the old name was spelled. The early exit taken when startup checks are turned off or something is already running becomes `Skipped`. A missing `FeedUrl` becomes `FeedNotConfigured`. The case where the user declines the confirmation dialog becomes `Declined`. A successful hand-off to the updater becomes `Launched`, and `Failed` stays. The trap is `Skipped`: under the old names it meant "user declined", and now it means "check not performed". So every caller that branches on this result needs a look, probably the startup hook and the manual-check command. Otherwise a declined update could be handled like a check that never ran, or the other way round.

Both dry-run comparisons, the one inside the feed flow and the one in the manual dry-run command, switch to `DryRunSuccess`. The logic stays the same. Anything other than a successful dry-run still clears `IsDryRunSuccessful` and shows the failure message. The request argument is renamed to `AutomaticRollback: true`. That keeps the existing behaviour of requesting rollback protection on every run, dry-run or real, while process id 0 is still passed for dry-runs.

In `FormatStatus` I keep the Polish labels and tones exactly as they are and only swap the enum members. "Rollback" now maps from `FailedRollbackCompleted` and "Wymaga interwencji" from `FailedManualActionRequired`. The old switch had no arm for a plain failure. Since the executor no longer produces bare `Failed` and uses `FailedManualActionRequired` instead, those reports will now show the intervention label, which is more accurate. Any other value still falls through to the neutral `ToString()` default. I should check whether the enum still has a bare `Failed` member and whether it needs its own label.

I considered adding aliases or obsolete members on the enums to avoid touching callers. I am not doing that. Reports are serialized with snake-case naming, the updater runs as a separate process that reads a request file, and the history service reads reports back. Two names for the same status would make that round-trip ambiguous. A single vocabulary shared by the executor, the updater and the UI is cleaner.

Tests should pin down a few things. A declined confirmation should return `Declined`, not `Skipped`. A missing feed should return `FeedNotConfigured` and set the "Brak skonfigurowanego źródła aktualizacji." status on manual checks. A successful launch should yield `Launched`. `FormatStatus` should produce the same labels for each renamed status. The end-to-end flow test that goes through download, inspection, dry-run, updater and history already covers the request shape and the `DryRunSuccess` and `Success` status values.